The dice dust sell popup decides whether to show the dust or the gold reward label by comparing the resell item type against a bare number 24. That magic number hides what the type means and can silently drift from the item-type definitions. The check should refer to the named mystic powder item type instead.

Right now the popup sets `_goGainDust` active when `_itemDiceDust.resell_ItemType == 24` and sets `_goGainGold` active on the negation of that test, so exactly one of the two is active, as the comment above says. The behavior is fine. The problem is readability and coupling: a reader cannot tell that 24 means mystic powder, and if the numbering in `Define.ITEM_TYPE` ever changes, this literal goes stale without anyone noticing.

I'll compare against `(int)Define.ITEM_TYPE.ITEM_TYPE_MYSTIC_POWDER` in both calls. That keeps the paired condition and the one-of-two guarantee unchanged, assuming that enum member is 24, which I should confirm. A shared local boolean would be neater, but for now I'll only swap the literal. The randombox popup has the same pattern with `itemType == 7` for characters, so it gets matching treatment. A test should check that a dust item with resell type mystic powder shows only the dust label, and that any other type shows only gold.